Right now the stages manager only holds a race's stages as children and reports which ones are active. Nothing starts the first stage, nothing moves from one stage to the next, and a car has no way to report race events like a good launch, a perfect shift or a rev shift. We need the stages to run in order from the first one. Car events also need to reach whatever listens for them, so stages can react to how the player drives.

Today StagesManager sets a static instance in Awake, clears it on destroy, and lets CurrentStages return the StageBase components of the active children. The active children are taken to be the current stages, but nothing ever activates one. So the stages hierarchy does nothing unless something outside activates them by hand. CarDragRace now calls CurrentStages to detect a false start, and it also produces graded launch and shift events that need somewhere to go.

I'll make child order the running order. Start activates child 0. NextStage takes the finishing stage, deactivates it, and activates the next sibling by index. After the last child it activates nothing, so a race just ends with no current stage. That fits the active-children design already in place, and it avoids keeping a separate list of stages. Start assumes there is at least one child, which I should note. For events I'll add a delegate EventProcessor that returns true when it consumes the event. I'll also keep a per-event list of processors, filled by SetupProcessor. PushEvent walks a copy of the list, which lets a processor register others while the event is being handled, and it stops at the first processor that returns true. PushEvent tolerates a missing instance. SetupProcessor does not, so stages must register only while the manager exists. Processors are never removed, which probably needs a look if stages get torn down.

Tests should check that the first stage is active at scene start and that RaceStage follows in order. A launch before RaceStage should count as a false start. A consuming processor should block the processors registered after it.